The Torranix player page writes the base URLs, username, password, camera source and camera name straight into a script block inside single-quoted strings. When any of these contains an apostrophe, a backslash or a line break, such as a password with a quote in it, the script breaks and the player fails to load. All of these values should reach the page exactly as configured.

The block passed to `master.RegisterClientScriptResourceInHeader` builds its JavaScript by concatenating `baseUrl`, `baseUrlWS`, `username`, `password`, `cameraSource` and `cameraID` between single quotes with no escaping. An apostrophe ends the string early. A backslash changes what the browser reads, and a newline makes the literal invalid. Only `videoType` is already wrapped in `HttpUtility.JavaScriptStringEncode`, so the simplest and most consistent fix is to wrap the other six values the same way. That keeps the existing single-quote literals, which the helper's default escaping covers. I prefer this to hand-written `Replace` calls or a switch to JSON serialization, which would mean restructuring the whole block for no real gain.

As far as I know, the helper returns an empty string for null, which matches what plain concatenation produces today. The `cameraId` values placed into the `TorranixPlayer.aspx` URLs still go in raw and probably deserve a separate look. A test should render the page with a username, password and camera name that contain apostrophes, backslashes and newlines, and check that the emitted script parses and the JavaScript variables hold the original text.